The code is cluttered with casts that do nothing. Examples include `(short)100` and `(uint)50` on literals, `(float)` on values that already convert implicitly into `Rect` fields and `Point` constructors, `(int)` around an integer `Random.Range`, and `(UISprite)` or `as UISprite` on the result of `GetComponent<UISprite>()`. These casts make the block-shifting and refill arithmetic harder to read. They can also trigger redundant-cast warnings that bury real ones. I want them removed in the board logic and the room-creation dialogs. Behaviour must stay exactly the same: board positions, animation timings, sprite depths and icon visibility.

Today the board class wraps many values in casts the compiler would supply anyway. `Function.Load_Burst` and `Function.Load_Image` get `(short)100` as their last argument. `NewBlockFallAnimation` gets `(float)0.06f` and `(uint)50`. The `Rect` used to shift blocks down and to mark empty cells has every field but the empty-cell height assigned through `(float)`. The random cell pick is `(int)Random.Range(0, 49)`, and the bomb branch builds `new Point((float)width, (float)height)`. None of these casts changes a value. They only make the lines longer, and the `rect.y` expression in particular is hard to read under all that noise.

The rule I rely on is C#'s implicit constant conversion. An int literal such as 100 or 50 converts to a `short` or `uint` parameter because it is a constant in range. An `int` converts implicitly to `float`. `Random.Range` with two int arguments already returns `int`. `GetComponent<UISprite>()` is already typed as `UISprite`, so the explicit cast and the `as` in the two makeroom dialogs do nothing either. I would rather drop these casts than annotate them or suppress the warnings. The code itself shows the casts carry no intent.

The one place I slow down is the block-shift `rect.y`. The old form casts `ptAniList[i].y` to float and casts `((int)heightBoardBlocks[j-1].y + addHeight)` to float before subtracting. Without those casts, the inner sum stays int and gets promoted when it meets the other operand. If `ptAniList[i].y` is a float, as seems likely, the result is the same float subtraction. If it were an int, the subtraction would happen in integer arithmetic on whole-number values and then convert, which gives the same number for any realistic board coordinate. I keep the `(int)` on `heightBoardBlocks[j-1].y`, because that truncation is deliberate and changes the value. The target-row logic described in the comment still holds: a gap at y=4 with blocks at y=3 and y=2 sends them to 4 and 3. The refill `rect.height = heightBC - (9 - rect.y)` is untouched apart from `rect.y` now being assigned from `j` directly.

Overloads are the real risk. If `Load_Burst`, `Load_Image` or `NewBlockFallAnimation` had a sibling overload taking `int` in that position, dropping `(short)` or `(uint)` could quietly select a different method. I still need to check the signatures in `Function` and `CBlock` before I rely on that. The same goes for the `Point` constructor: it probably takes floats, but I should confirm there is no int overload that would now be picked for `new Point(width, height)`. If it is picked, `listBreakBlock.Contains(point)` might compare differently.

The dialogs in other files get the same treatment: `GetComponent<UISprite>()` stays as it is without the wrapper. The logic that hides `K_GOLD` for a zero ante and picks the gold or silver icon around 100 stays the same. Other files carry similar casts, and I plan to clean them in the same pass with the same overload check.

Tests should pin the unchanged behaviour. After a match, the shifted blocks land on the same rows. Refilled blocks start from the same negative heights, for example -4 for the y=0 cell when 5 blocks remain. Burst and help sprites keep depth 100, the fall animation keeps its 0.05/0.06 timings and the 50 value, and the random bomb index stays within 0 to 48. A clean build with no new warnings and no overload changes is the other check.